The desktop settings window no longer builds. The Businnes and Common projects now use new names for several enum members. The result for a frame or skin purchase that fails for lack of tokens has a new name. So do the setting keys for the column-win celebration switch and for the list of disabled notification categories. The window should compile against the new names and behave exactly as before. Buying a frame or skin without enough tokens must still show the "not enough tokens" message. The celebration switch and the notification checkboxes must still load and save correctly.

This window refers to shared enums in six places. Two purchase handlers, one for skins and one for frames, compare the result of a buy against `Businnes.Service.PlayerService.BuyFrameResult.NoMoney`. On a match they show `R("RamNemaTokena")`, and otherwise they show `R("RamKupovinaGreska")`. The celebration switch reads and writes `Common.SettingsEnum.ProslavaKolone`. The notification checkboxes read and write a comma list under `Common.SettingsEnum.NotifIskljucene`. The shared enums now use other names for these members, so all of these references fail to compile.

The naming is now consistent across the projects. The not-enough-tokens outcome is called `NedovoljnoTokena`, and the avatar upload result uses the same name in `UploadAvatarResult`. The two setting keys are `WinCelebration` and `NotifOff`. Other desktop code is moving to the renamed `ColumnTyps` members in the same pass, such as `Najava`, `Dirigovana` and `Sume`. The fix here is to point each reference at its new member. I considered adding aliases or keeping the old names with obsolete attributes inside the enums. That would leave two names for one value, and the rest of the codebase is clearly moving to the new names, so I won't do it.

Nothing else in this window changes. In both purchase handlers the success branch still reloads the page and reselects the bought item. The failure branch still picks between the same two resource strings, and only the enum member it compares against changes. The celebration loader still guards with `ucitavamProslavu`, so setting the checkbox from storage doesn't write the value back. It still treats anything except a parseable "false" as on. The saver still writes `bool.ToString()`. The notification loader still splits, trims, drops empty entries and matches without regard to case. The saver still joins the disabled categories, including "klubovi" for the leagues checkbox.

One thing needs a look before I trust this. If the settings store keys values by the enum member's name rather than its numeric value, the rename changes the stored key. Existing users would then see the celebration switch reset to on, which is the default "true", and every notification category enabled again. I need to check how `GetSetting` and `SaveSetting` build their key. If they use the name, migrating the old key in the settings layer is the right place to handle it, not this window. For the purchase result, only the comparison is involved, so nothing persisted changes.

Beyond this file, every other caller of the old members has to move in the same build. That includes other users of `BuyFrameResult`, anything reading these two settings, and the game-board code that uses the renamed column types. A full solution build will show any leftovers.

For tests, a purchase that fails for lack of tokens should produce the `RamNemaTokena` text in both the frame and skin flows, and any other failure should produce `RamKupovinaGreska`. The celebration setting should round-trip: stored "False" leaves the switch off, while a missing value or "abc" leaves it on. The notification list should round-trip as well, so unchecking two categories stores exactly those two and reloads them unchecked. If the store keys by name, a test should also confirm that a value saved under the old key still loads after the rename.